The start-bonus phase in ActivateStartBonusLogic does not match how the introductory bonuses controller hands back its three bonus flags, so the call in OnPlay is rejected. The phase should build again and pick up the current first, second and third bonus flags each time it plays.

OnPlay asks MatchGame.GameControllerBase.IntroductoryBonusesController.GetBonusses for three flags and stores them in m_firstBonusActive, m_secondBonusActive and m_thirdBonusActive. It passes them with out. Nothing else in the project changes alongside this, so GetBonusses probably already declares those parameters as ref. That would make the out call a compile error, since C# requires the modifier at the call site to match the declaration. The fix that fits is to pass the same three fields with ref. Changing the controller's signature back to out would touch a shared API and any other callers, so I would rather adapt this caller to it.

Passing fields by ref has no definite-assignment problem, because class fields always start with a value. The difference is that with ref, any flag GetBonusses leaves unwritten keeps its old value. If the phase plays more than once, a stale true could carry over. I still need to check that the controller writes all three flags on every path. The comment above the call says the flags are read when the phase plays, not when the object is constructed, and that behaviour stays.

A test should configure each combination of the three bonuses, run OnPlay, and check that each field matches the controller's state. It should also play the phase a second time after clearing a bonus, to catch a stale value.